The call-center controller under BELTETRA.Web.Vacation.Controllers should serve its pop-up screen panels through the Vacation call-center service layer. Member lookup, member levels and phone summaries should come from that layer instead of from hotel and product-manager models. After the move, the controller's leftover imports of those namespaces are no longer needed and should go.

The controller still imports BELTETRA.Model.Hotel, BELTETRA.NewModels.Model.ProductManager and BELTETRA.NewModels.QModel.Product. CallCenterManagerService now provides member lookup by mobile, tel or name, member level dictionaries and a PhoneSummanyService instance. Phone summaries also have their own query model, PhoneSummanyQModel, under NewModels.QModel.Vacation. So the controller can get everything it needs from the Vacation models and ManagerService namespaces, which it already imports, plus the member model namespaces. Once the actions are reworked to use those, the three imports serve no purpose and I drop them.

Before removing each using, I still need to check every action in the controller that touched a hotel or product type. If any action still names one, the build fails. A clean compile of the web project is the real check here. Behaviour tests belong with the new service methods, not with this import cleanup.